In the profile editor dialog, the Save button's enabled state depends only on whichever field the validator checked last. If one field is invalid and another valid field is validated after it, Save lights up even though an error is still on screen. Reading the overall Error property also re-enables Save. Save should stay disabled while any field is in error. Separately, the folder picker opened from the working-directory browse button is never disposed after use and should be released once the user is done with it.

The IDataErrorInfo indexer sets IsSaveEnabled to false at the start of every call. It then runs the per-column switch, where an invalid column returns its message early. If the column passes, it sets IsSaveEnabled back to true. So the flag reflects a single column, and WPF validates columns in whatever order bindings update. An invalid name followed by a valid path leaves Save enabled. Error calls the indexer with an empty name, which matches no case and so always flips Save to true. That is why its doc comment currently says so.

I want the flag to aggregate across columns. I'll keep a set of invalid column names. On entry the indexer adds the column to the set, so every early return from the switch leaves it marked invalid. On the success path it removes the column and sets IsSaveEnabled to whether the set is empty. I prefer this to re-validating every column inside each indexer call. That approach would recurse through the same getter and raise PropertyChanged repeatedly. The empty-name call from Error now just adds and removes "", which leaves the state unchanged. Both doc comments need rewording to match. A column that was never validated can't block Save under this scheme, and that seems acceptable because bindings validate on load. One edge: IsSaveEnabled is still briefly false during each call, with a notification raised each time. That stays as it is.

The browse-folder command creates a dialog and never disposes it, so I'll dispose it after reading SelectedPath. Tests should cover a few sequences. First, invalid A then valid B gives Save disabled. Second, fixing A afterwards enables Save. Third, reading Error doesn't re-enable Save while a column is invalid.